Three UI interactable classes in the gameplay UI namespace each carry an identical private copy of the logic that finds the hero whose turn it is and that this client controls. The duplication invites drift. The lookup should live in one shared place with unchanged behaviour.

Three subclasses of the UI base class each define the same private static GetLocalTurnHero: a spell-casting interactable, a door-opening interactable, and one that switches on a default case. The lookup finds the TurnManager with FindObjectOfType. It returns null if there is no manager, if CurrentTurn is not a player turn, or if HeroGameObject is null. It then takes the HeroController and returns it only when hasAuthority is set. Since all three derive from the same base, the natural fix is to move one protected static copy into the base class. I also add the characters and turnmanagement usings there and drop the turnmanagement using from the three files.

A utility class would also work, but the base class already holds the hover and click hooks these callers override, so it is the obvious home. The logic stays the same, including the null return. The ProcessClicked handlers still dereference the result without a null check, so that risk is unchanged. A test should check that the method returns null without a TurnManager, on a non-player turn, with a null hero object, and for a hero without authority, and returns the hero otherwise.